The friend-related UI tests call the entry methods directly, such as `Refuse()` on a friend request row and `JoinEvent()` on a friend row, instead of pressing the buttons. So they pass even when a button is not wired to anything. The tests should drive these actions through the buttons' click handlers, so that they prove a player's click actually refuses the request or joins the event.

Today the personal-news test finds Lyra's `FriendRequestEntry` and calls `request.Refuse()`. The event-invitation test waits for Nova's `JoinEventButton` to become active and then calls `FriendRow("Nova").JoinEvent()`. Neither call touches a button, so a missing click binding in the example scene setup would go unnoticed. That setup is where the prefabs get built, and I am wiring the buttons' `onClick` there: the reject and accept transforms get a `UIButton` carrying `Refuse` and `Accept`, and `JoinEventButton` gets `JoinEvent`. With that in place, the tests can run `EventDelegate.Execute` on each button's `onClick` list.

The request row exposes `RejectButton` as a `Transform`, so that test has to fetch the `UIButton` with `GetComponent<UIButton>()`. `JoinEventButton` is already a `UIButton`, so its `onClick` can be used directly. The friend-management test in the other file moves to the same pattern for request, accept and cancel, so the suites stay consistent. The assertions that follow stay as they are: the personal news count drops by one, and the event view loads with the player among the participants. They now also fail if a binding is lost. I update the comment on the personal-news test so it names the reject button.